The OLM reading code in this module gets every string it needs, such as element names, message type labels, folder suffixes and log text, by calling a lookup helper with a numeric key. That helper lives under a name that is hard to read and gives no clue what it does, so the code that builds paths and sorts items is hard to follow. The same call style appears in several converter files. I want all of them to use one clearly named, shared lookup, with the same key returning the same string as today, so that behaviour does not change.

In this file every literal comes from `Vy4IGYgbIh13MSwhwl.CKgnmvaw9bwJx7Kgpi.deZ9ljBA3A(n)`. `GetWorkingDirectory` joins `converter.tJnGM0Z455()` with the string for key 11740 and trims any trailing directory separator. The two readers add the string for key 11566 plus a file name to that folder. The second reader also checks the result with `IsInsideFolder` before opening it with a `StreamReader`. The element loop compares each child's name against the strings for keys 37814, 10492, 10530, 10594 and 27160. It stores the match in `messageDetails.messagetype` and fills the matching info list, or `MessageInfo` for key 37814. Anything else goes to a `Console.WriteLine` with the string for key 38492. The logic is fine. The problem is that the reader sees an unclear class and method name on nearly every line and cannot tell that it is just a keyed string lookup.

The need is readability and one shared way of doing this across files. The converter files in `w9jcwIv3arLutb0jbf` use the same helper. Some of them have a `using Vy4IGYgbIh13MSwhwl;` directive and call `CKgnmvaw9bwJx7Kgpi.deZ9ljBA3A` unqualified, while this file spells out the full path. I plan to route every call through `CommonMethods.GetValueFromKey(int)`, which keeps the exact numeric keys. The call sites stay one-for-one and no behaviour changes.

One alternative is to inline the literal strings at each call site. I am not doing that here: it turns a mechanical rename into content edits across dozens of lines, and any slip would change matching or paths. Another is a local alias to the old class in each file. That only hides the problem, because the unclear name would still be the real dependency. A single named entry point also gives one place to change how lookups work later. This file also calls `w9jcwIv3arLutb0jbf.LKe3HtjlH3hUUbCwS5.IsInsideFolder` and `converter.tJnGM0Z455()`. Those names are just as unclear, but renaming them is a separate job, and I am leaving them as they are.

The main risk is a lookup that does not return exactly what the old helper did. The element-name comparisons use plain `==`. So any difference in case, spacing or encoding would quietly send items to the console message branch instead of the right list. The path pieces matter just as much. `GetWorkingDirectory` trims separators, and `IsInsideFolder` receives a base built from the same key as the joined path. Both sides must change together, or the containment check could fail for valid entries, or pass where it should not. I also need to confirm that `CommonMethods` resolves from `SyreNor.Module` without a new using. The files that drop `using Vy4IGYgbIh13MSwhwl;` must still compile, which means nothing else in them relied on that namespace.

Beyond this file, every remaining call to the old helper across the project needs the same treatment. That covers the appointment, message, contact and archive-entry code. The old using directives must go wherever they are no longer needed. I should also look at whether the old class is still referenced anywhere. If not, whether it stays can be decided separately.

A test should pin down that `CommonMethods.GetValueFromKey` returns, for every key in use, the same string the old helper returns for that key, with at least 11740, 11566, 37814, 10492, 10530, 10594, 27160 and 38492 covered. On top of that, I want a small sample OLM item for each element kind that checks `messagetype` and the matching list are set as before. I also want one check that a file name resolving outside the working folder still makes the reader return early without opening it.